The scene-building code in the Host namespace has several single-use local variables that exist only to be assigned or returned on the next line. This adds noise when reading how objects are wired together. The code should read more directly, with behaviour unchanged.

In PointTransform, the code creates a GameObject through Obj, stores it in a local `go`, and then returns `go.AddComponent<RectTransform>()`. In the reward builder, it fetches the EncounterMapVisual from EncounterMarkerPrefab(design) into a local `icons` and assigns that to reward.EncounterMapVisual on the next line. Neither local is used again, so each one is only an extra name to follow. I will inline both into a single expression. The calls, their order and the returned or assigned values stay the same, so behaviour does not change.

I considered keeping the locals for easier debugging, but the expressions are short and the files nearby already chain calls such as Button(...).gameObject. The same cleanup applies elsewhere in the Host setup, for example the GameHost object and the component prefab list, so I will make it consistently. No new test is needed. The existing scene-construction paths should still produce the same hierarchy and references.